When a player's first auction (nothing collected yet) is entered from inside a machine, the flow should be: an intro popup that closes by itself, then a welcome popup closed by its button, then the popup for the next time challenge. Today this path has no test, and the item state that the builder calls "Active" is probably not accepted by the validator as a collecting item. If so, the chain can stop before the challenge appears. I want this first-auction-in-a-machine flow to work end to end and to be covered by a test, so it doesn't break again unnoticed.

The test helper StartInTheLobby signs in with auctions on, puts the screen in the lobby or a machine, and always stores the fixed Info payload under "auctions/info". That payload has "collected":1, so every test starts with an auction that already has progress. None of them can reach the first-auction path, where the intro and welcome popups should come before the next challenge. I'll give the helper an optional info argument that defaults to Info, so the existing callers stay as they are. The new test then passes Info with "collected":1 replaced by "collected":0.

On the production side, the item's status enum has a separate Active member. The builder uses that name for the collecting state, but the validator asks a current item for Collecting or CollectingError. An Active item probably fails that check, which would stop the flow. The code suggests two fixes: teach the validator about Active as well, or make Active equal to Collecting. I prefer the alias. It keeps one value for one state, and every comparison against Collecting then covers it without editing each check. One edge case I still need to check is how the DTO is serialised and deserialised. Parsing "Active" should give Collecting, but turning the value back into text may give either name. Anything that compares status strings needs a look.

The test stores a "time_challenges/auctions/single" response with an in-progress challenge, starts in ApplicationState.Machine with the zero-collected info, and walks up from the view context to the root view. It then polls on the host thread for up to 20000 ms. If the AuctionsChallengePopup hasn't appeared and no request has gone to the challenge endpoint yet, it re-enters the machine by setting the state to Resume and then back to Machine, as the widget's test does. Each pass it publishes "SlotReady" on "BRITEVEX.Machines:SlotActivities" so the machine counts as ready and the intro can close by itself. If the AuctionsWelcomeScreenPopup is present, the test taps its collect button, at most about once per second, so it doesn't tap repeatedly during the popup's own transitions.

What the test should pin down is the outcome: with a first auction entered in a machine, the challenge popup does appear within the timeout. The re-entry and the repeated readiness events handle timing. They should not hide a flow that never reaches the challenge, because the loop only succeeds once that popup is found.